The legacy XML serializer cannot round-trip some ordinary response entities. When a string value contains "]]>", it ends its CDATA section too early and the XML is broken. When a list contains a null item, serialization throws. Array properties such as string[] are not treated as lists and are not read back. When an entity has a read-only computed property, deserialization tries to set it. An empty primitive list reads back as an empty string, not null. The goal is for a response entity with text, arrays, lists and computed properties to survive the ToXml/SetEntity round trip.

Today the value formatter wraps any value holding one of the five XML special characters in a CDATA section. It does not check whether the value itself contains "]]>", so a value like "a]]>b<c" closes the section at the first "]]>". Everything after that becomes stray markup, and the document either fails to load or loads wrong. The standard fix is to split the terminator across two sections by replacing "]]>" with "]]]]><![CDATA[>". I want to apply that replacement to the string handed to AppendFormat. When the value is not wrapped, the replacement only fires if "]]>" is present. A value holding "]]>" also holds ">", so with the default "{0}" format it always takes the CDATA path, and plain values are left untouched.

In the list serializer, each item names its element from item.GetType().Name, so a null item throws. A null has no type to give its element a name, so I will skip it. That means a List<string> of "p" and null comes back as just "p". I accept that, and the test should expect it.

On the read side, CheckType sends arrays nowhere useful. string[] is not a value type or an enum, and it is probably not caught as a system type either. I want CheckType to return "list" for arrays, placed before the system-type check. The list reader then needs a real array path. Today it calls GetGenericArguments()[0], which fails for arrays, and it creates the instance by FullName, which cannot produce an array. The reader could instead build List<T> and convert at the end. An ArrayList is simpler, because ToArray(itemTypeInfo) gives a correctly typed array directly. So for arrays I take GetElementType(), fill an ArrayList, and return ToArray(elementType) in both the custom and the primitive branch. Generic lists keep the existing path.

The primitive branch returns "" when no nodes match, while the custom branch returns null. Handing "" back for a list property is inconsistent, and it could make the setter try to convert a string into a list. I will return null, which the setter already treats as "leave unchanged".

Read-only properties are the next gap. A computed property like Length, defined as Text.Length, has no setter. The property setter goes through CheckType and tries to write it, and the nested custom-item loop calls SetValue on every property whose value is not null. I will add a CanWrite check to the setter's early return and to the nested loop, so such properties are left as they are. Serialization still writes them out, which is fine, since the reader simply ignores them.

A test should build an entity with text containing "]]>" and "<", a string array, a list holding a null, and a getter-only property. It should serialize with ToXml, load the result into an XmlDocument, and run SetEntity into a fresh instance. It should then check that the text matches exactly, that the array round-trips, and that the list comes back without the null. The calls are obsolete, so the test needs to suppress the warning around them. The split CDATA should also be confirmed to decode back to the exact original text through InnerText.